The probe reading logic follows several rules that matter to its results but are stated only partly, or not at all. Examples are when a cached reading counts as stale, which controls count as probes, and how several controls combine into one state. Someone editing this code could easily break one of these rules without noticing. I want each rule written down where it applies, as a plain statement of intended behaviour. The behaviour itself should not change, so future edits keep the same readings.

Read caches a ProbeReading and recomputes it in two cases: when at least RecomputeIntervalSeconds have passed since _lastComputeTime, or when player time is now earlier than that stamp. _lastComputeTime starts at double.NegativeInfinity. That makes now minus it positive infinity, so the first call always computes, but nothing says so. Before the loop, EnsureHabitatZones runs. Inside the loop, any Control whose parent part is in a habitat zone is skipped. A control with nothing switchable drawing on its part counts as Powered and sets costless. Otherwise the state becomes the Max of the current state and StateOf(consumer). A drain forecast is worked out only when the combined state is Powered.

I will write these rules as short statements next to the code they govern. I will not restructure the code, because the logic is already correct and the risk is someone changing it by mistake. Several rules can be broken quietly: the backward-clock check, calling EnsureHabitatZones before FindZone, the habitat exclusion, and the choice to combine states by enum order instead of by the most recent control. Each should say what it guarantees rather than repeat the code. The costless comment will claim NotDraining with infinite time, so I still need to check the costless branch further down and confirm it really reports that.

No code behaviour changes here. Tests would be what holds these rules in place: the first Read always computes, a backward clock forces a recompute, controls inside habitat zones are ignored, a control with no consumer yields Powered, several controls resolve to the greatest ProbeState, and any non-Powered result reports zero for the forecast.